Several identifiers in the Genesy core are misspelled, for example the private method that rewrites element filters, a constructor parameter, and some local names. The misspellings make the code harder to read and search, so they should be corrected without any change in behaviour.

In this file, the element filter case calls a private method named TrasformFilter. The method's doc comment explains that a filter which is just a type, as in "[T]", becomes "$this is T" so that each candidate's type gets tested. The method name is missing an "n", and anyone grepping for "Transform" won't find it. I'm renaming it to TransformFilter in its declaration and at the single call site in the ElementFilter case. It is private, so the only other callers would be inside this class, and I should check for any. The rest of this cleanup goes along with it: the enivironment parameter in GenesyLambdaFunction, and parennntEnvironment, collectorChache and contex in GenesyElementNode.

The rename is purely a change of names. No reflection or string lookup should depend on these private and local names, but a quick search is still worth doing. The filter-rewrite path needs no new test. The existing tests that use a bare-type filter like "[T]" should pass unchanged, and the project should build cleanly.